The clash-status and review-status values that 042's Excel export writes use upper-case, underscore spellings such as CLASHING, NOT_REVIEWED and ON_HOLD. Our enums only recognise the PascalCase names, so those values don't map. Both spellings should resolve to the same existing statuses, so imported data stays correct.

The clash status enum has Clashing, Resolved and Approved. The review status enum has NotReviewed, Reviewed, Approved and OnHold, with comments pointing at ISSUE_REVIEW_STATUS. 042's Excel export sends strings like CLASHING or ON_HOLD. A case-sensitive name lookup (probably Enum.Parse or a serializer) fails on the underscored forms, and ignoring case doesn't help either, because NOT_REVIEWED and ON_HOLD contain underscores. So I'm adding alias members that take the existing values, which is the same approach the export-progress enum is getting for ERROR, CREATED and DATA_PROCESSED.

Aliases keep the numeric values unchanged, so stored or transmitted integers behave the same. The catch is that ToString on a value that has two names may return either one. Any code that formats these enums to text or compares names still needs a look. A test should check that each export spelling parses to the same value as its PascalCase counterpart, and that the integers for Clashing, Resolved, Approved, NotReviewed, Reviewed, Approved and OnHold stay 0 to 3 as before.